The colour enumeration only accepts its Pascal-case member names, but the parts we read name colours in upper case ("RED", "BLUE" and so on). Those names should resolve to the same existing colour codes, with the same display text, so colour attributes load correctly.

Today the colour enum ends at Pink = 13 and every member is Pascal-case, such as Blue, Green and Magenta. A part that says "RED" or "WHITE" has no matching member, so a name-based lookup probably fails or falls back. I could make the lookup ignore case, but the sibling enums need names that differ by more than case, such as OBSC, PART and GT_NO_DPTH. So I am adding alias members that point at the existing values: BLUE, GREEN, MAGENTA, ORANGE, RED, WHITE and YELLOW. This keeps one approach across all the enums, and Pink needs a trailing comma.

Each alias carries the same EnumDisplayString as its original, so display text does not depend on which name resolves. The risk is that duplicate values make reverse lookups (ToString, GetName) ambiguous. Anything that lists GetValues, such as pickers, may also show repeats, and that still needs a look. Tests should check that "RED" parses to Red, that the display text stays "Blue" and that the numeric codes are unchanged.